When the cashier opens the table map and double-clicks a table's tile, that table's receipt tab does not come to the front. Another tab, such as the general view panel, stays selected, so the cashier must hunt for the right receipt by hand. Choosing a table on the map should bring its receipt tab forward.

Today the flow through "ApriVistaTavoli" opens the table map dialog, dlgVisualizzaTavoli. Choosing a table records it in the receipt header: the existing test already checks that Testata01.csv ends with ";1;Tavolo 5". What probably does not happen is telling the main form's uiTabVistaPanel group to select the receipt panel tied to that table. Whatever panel was selected before stays in front. The double-click handler on ctrTavolo, immagine_DoubleClick, is the natural point where the choice is made. After the dialog returns, the main form should set SelectedPanel to the matching receipt panel. For the first table that is uiVista1Panel. It should not merely focus the first tab.

For the test, I first force the selected panel to uiVistaPanel, so the later assertion cannot pass by accident. I hook the dialog through r.Azioni and, via BeginInvoke, fire the double-click on the tile in pnlLocale whose Iesimo is 1. Then I run the command again and assert that the selected panel's Name is "uiVista1Panel". I still need to check how the handler closes the dialog and passes back the chosen index. That way the main form can map Iesimo to the panel name, and tables beyond the first pick their own tab.